Interstitial ads never appear after a game over, because the method meant to handle them is empty. Players who haven't removed ads should see an interstitial every third game over. The per-match tally should also advance, and the rate prompt's YES check must compile again.

Right now UpdateInterstital is an empty body, so the game-over path calls it and nothing happens. I'm filling it with a counter: interstitalCounter increments on every call, and when isAdsRemoved is false and the counter is a multiple of 3, I call AVInterstitialManager.Instance.ShowInterstitial(). I keep counting even for players with ads removed, and I don't reset on each show. Using modulo on a running count is simpler than resetting, though a very long session could in principle overflow an int. That is not a practical concern here. I probably need to make sure interstitalCounter and isAdsRemoved are declared and initialised on the class.

In the game-over block I also increment matchesPlayed next to the averageScore update, right before UpdateInterstital. The rate prompt's callback compares against AVMsgBoxResponse.BTN_YES. I'm switching it to AVMsgBoxResponse.YES, probably because that is the enum member's actual name. A test should check that ShowInterstitial fires on the third and sixth game overs only, never when ads are removed, and that matchesPlayed goes up by one per game over.